In WorkingCalendar, the duration parameter of Advance and Subtract is named workMinutes, but it is a TimeSpan, not a count of minutes. Callers and readers can take it for a raw minute count. Rename it so the name matches the type and the methods' behaviour. Nothing else about how the methods behave should change.

Advance and Subtract each take a TimeSpan called workMinutes and cast its TotalMinutes to long to get the remaining count. The parameter is really a span of working time. The unit conversion happens inside, and the truncation comment already explains it. So the name suggests a unit that isn't there and reads oddly next to workMinutes.TotalMinutes. I'll rename it to workTime in both signatures and in every use in the bodies. That covers Subtract's negative check, its Negate call forwarding to Advance, and the TotalMinutes casts. I'm keeping it a rename rather than switching the parameter to a long minute count, because the TimeSpan type is the clearer contract, and changing the type would ripple into every caller.

Callers that pass the argument positionally are unaffected. Any that use the named form workMinutes: would break at compile time, so I need to search for that. Behaviour stays identical. Zero, negative and sub-minute durations still return from unchanged in Advance, and a negative amount in Subtract still moves forward. Existing tests for those cases should pass untouched, and no new test is needed beyond confirming they do. The CriticalPathSolver wording and local-variable cleanups are just as cosmetic.